In FadeGammaShaderAnimation, every place that writes the "_Mult" value first copies a key's value into a throwaway local named value and then passes that local. One spot even wraps this in a bare brace block to keep the name from clashing. The class should read more plainly with the same behaviour, so later edits to the fade logic are easier to follow.

At the start of the fade, when time falls before the first key, when time runs past the last key, and in Leave, the code declares a local float value from keys[0] or keys[keys.Length-1] and then calls destination.SetFloat("_Mult", value). Because several of these declarations share one method, the out-of-range fallback is wrapped in an extra brace block so its value doesn't collide with the earlier one. The locals carry no meaning. They only rename the key's value field. I'll pass the key value directly to SetFloat and drop the brace block. Introducing a helper for the "_Mult" write is an option, but inlining is the smaller change and keeps each call site readable on its own.

Behaviour must not change. The same key is read at each site, the early returns and the existing guards stay where they are, and the comment in Leave about pinning the final value remains. A test only needs to confirm that "_Mult" still gets the first key's value before the range and the last key's value after it and on Leave.